When the "don't overwrite scripts" setting is on and "@キャラ素材.anm" already exists, the export skips the extended animation script too, so users never get it. Only the existing character-material script should be left alone. Separately, the generated periodic-animation Lua applies TeikiAnimation only when the frame-01 image is missing, which is backwards: it should apply only when that image exists.

Right now the method returns early when the "@キャラ素材.anm" file already exists and IsNOTOverwriteScript is set. That return also skips the block after the try/finally that writes the extended animation script through fs2/s2. So the no-overwrite guard reaches further than it should. I want the skip to cover only the first file. I'll use a goto to a label placed just before the extended block. That keeps the surrounding try/finally as it is, and the finally still runs, with fs still null, when control jumps out. Wrapping the whole body in a negated if would be the other option, but the body is long and that would force heavy re-indentation. I'll add a comment saying only this file is skipped. I still need to check whether the extended block has its own existence check for the no-overwrite case.

In the generated Lua, os.rename(FilePass,FilePass) is used as an existence probe. It returns nil when the file is missing, so the current "== nil" condition calls TeikiAnimation only for missing images. That condition needs to become "~= nil". To test this, confirm that with the flag set and the .anm present, the extended script is still written. Also confirm that an exported script animates when the 01.png frame exists and does not when it is absent.